Throughout the view models, and in at least one helper class outside them, every lookup of a text by numeric index goes through a three-part, meaningless name. This covers message-box captions, status-line texts and the property names passed to change notifications, and a boolean lookup uses the same kind of name. The call sites are hard to read, hard to search for and easy to mistype. The same lookup should be reachable under a short, descriptive name, used the same way everywhere. The indices and everything shown to the user must stay exactly as they are now.

Right now every error path in this view model calls the string lookup through its full name, OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG.FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI, with an integer such as 41178 or 41482. That covers the captions of the MessageBox.Show calls after a failed wo check, an empty selection, a failed GetNodeNumbers or GetObjectNumbers, or a failed double.TryParse of the coordinate text. It also covers the caption in both catch blocks and the argument to RaisePropertyChangedEvent. Each line repeats the same unreadable prefix, so the intent of the line (show an error, notify a property) is lost in noise.

The problem is the name, not the behaviour. Nobody can tell from the call site what the class or method is for. Searching for "where do we fetch captions" is impractical, and copying the prefix by hand is an easy way to introduce typos. A sibling method on the same class, MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL, is used with 332 as an early-exit check in another view model, and it has the same issue.

One file already works around this with a using alias, MiscMethods, pointing at the class. I could copy that alias into every file, but that only hides the name locally. The method name stays unreadable, and each file would invent its own alias. Instead I want the class and its two methods to carry descriptive names: a StringTable type with GetString for the text lookup and GetFlag for the boolean one. Then I replace every call site with the qualified short form. In the file with the alias, I only retarget the alias and switch its calls to GetString, which keeps that file's local convention intact. I am deliberately not replacing the index lookups with literal strings or the property-name lookups with nameof. That would change what is actually passed at runtime, and it belongs to a separate decision.

The indices are the edge case that matters. Every call must keep its exact number (41178, 41200, 41222 and so on in this file, 332 for the flag, 44066 and 44088 behind the alias, 50642 in the helper namespace), or a caption or a notified property name silently changes. The message box arguments around them stay untouched: the message from vc(), vf(), ve(), vg(), vz(), Lang.sErPanelList or Lang.sErNodesList, plus MessageBoxButton.OK and MessageBoxImage.Hand. The catch blocks keep their two-argument form with e.Message. The control flow (the returns, the StatusLeft assignments, SetNodes) must not move.

Beyond this file, the same replacement has to happen in the other view models that call the lookup directly, including in the arguments to AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. It also has to happen in the PIGHGDOKPMPPMAHDJHKMGNANADKBKIOACLMO helper that builds a separator-joined number list. The class definition itself still needs a look: its namespace and type name must actually become the new ones, or every updated reference will fail to resolve. I also need to check that no reflection or XAML path refers to the old names, and that any remaining files I have not touched yet compile against the new name.

A test should pin down that behaviour is identical. For a handful of the indices used here, GetString must return the same text the old method returned, and GetFlag(332) must return the same boolean. A view-model test that drives an empty selection should see the same caption and the same StatusLeft value as before. A test that drives the node path should see RaisePropertyChangedEvent fire with the same property name as before. A full build is the main guard that no call site was missed.